We want automated tests that start the RE7 plug-in the way the host does and click through its dialogs the way a user would. These tests have to find the controls on the feature dialog, such as the status and key labels, the install, uninstall, activate, copy-key and email-key links, and the OK button. Today those controls have no names, so a test cannot pick out one label or link from another. The feature dialog, and the main dialog's OK button, should expose stable control names.

In FeatureForm the controls are created inline as field initialisers. lblStatus and lblKey are plain New Label. The links and btnOK set only Text, and btnOK also sets DialogResult. None of them has a Name. The caption labels use text like "Status:" and "Key:", and the two value labels have no text until the form fills them in. So a search by text cannot tell which label holds the key, and a search by type cannot tell one LinkLabel from another. The new dialog-driving tests look controls up by name. For example, they look up "lblKey" and "lnkActivate" on the feature form and "lblStatus" inside each feature row. So each control a test touches needs a Name equal to its field name.

The least invasive fix is to add .Name to the existing object initialisers. That keeps each control's declaration in one place, and we avoid the alternatives: reflecting over private fields from the tests, or matching controls by their position in Controls. Both of those break silently when the layout changes. I leave the caption labels and lblDescription alone because nothing looks them up. MainForm sets its button up in the constructor, so its btnOK needs the name there. Whether lblStatus inside the feature-row control has its own name still needs a look. A test should open a feature and read lblKey, check whether lnkActivate is visible, and then press OK.